Exporting a layer to XML has two faults. An image-catalogue layer with a transparent colour set gets that colour written twice under the same catalogue node. Also, extension-class properties whose values are not strings (numbers, booleans) are silently skipped, so the XML is incomplete. The export should carry each transparent colour once and every property value as text.

In the image branch, once the catalogue branch above has run, the code writes CountBands and UsedBandIndex and then appends TransparentColor whenever the ImageSource's transparentColor is non-empty. For an ImgCatSource the catalogue branch has already written that colour, and imageNode is the same ImgCat node, so it ends up with two TransparentColor children. The existing comment already says this. The fix I prefer is to skip that append when lyrSrc is an ImgCatSource. I could drop the write from the catalogue branch instead, but I'd have to check that branch to see whether it places the colour differently, so gating the later write is the smaller change.

For extension classes, each value in the values object array is hard-cast with (string). A boxed int or double throws, and the empty catch swallows it, which also stops the loop, so later attributes are lost. Convert.ToString turns any value into text and gives an empty string for null instead of throwing. Tests should check that an ImgCat layer with a transparent colour gets exactly one TransparentColor node, that plain images still get theirs, and that numeric and null values come out as attributes.